The nuke effect class is hard to read because of its terse names. The puff-kind enum is a single letter. Each puff's transform field is a single letter too, and it sits right next to the local `t` that UpdatePuff uses for elapsed time. The player distance in the setup code is called `d2`, which looks like a squared distance but is not. Anyone tuning the explosion has to stop and work out what these mean. I want these names made self-explanatory, with the visual result, timing, sound and shake behaviour left exactly as they are.

Right now NukeEffect sorts its puffs with a nested enum called `K`. Its members are Fireball, StemFire, StemSmoke, CapFire, CapSmoke, RingFire, RingDust, Ember and CraterFlame. Every call to Add passes a `K.Something`, and UpdatePuff switches on `p.kind` with `case K.Fireball:` and so on. Each Puff keeps its billboard's transform in a field called `t`. UpdatePuff also has a local `t` that holds elapsed time, and it feeds that into things like `Smooth(t / 3.6f)`. So `p.t.position` and `t / 3.6f` sit in the same method and use the same letter for unrelated things. In the setup code, the distance from the local player to `center` is stored in `d2`. It comes from Vector3.Distance, so it is a plain distance, but the "2" reads like "distance squared". That matters because that value drives flashStrength, shakeStrength and the boom delay.

The fix is a pure rename. `K` becomes `PuffKind`, which says what the enum classifies. The Puff field `t` becomes `transform`. The distance local becomes `distance`. I am not changing any numbers: not the flash falloff against 900, not the shake against 700, not the 343-per-second delay capped at 3.5 seconds, and not the 9999 fallback when there is no local player. The comments that describe those ranges stay accurate as they are.

I considered naming the field something like `tf` or `puffTransform`. `transform` matches how Unity code usually refers to a transform. Because Puff is a plain nested class and not a MonoBehaviour, the field does not hide Component.transform. Inside NukeEffect, a bare `transform` still means the effect's own component. `p.transform` only ever resolves to the puff's field because it is always reached through `p`. I also thought about renaming the time local instead. But `t` for time is used throughout the Smooth curves in every case, so renaming the field touches far fewer lines and removes the clash just as well.

Every use has to change. That means each Add call in the setup, the Add signature itself, and the `p.t = go.transform` assignment in Add. In UpdatePuff it means each case label, plus the visibility toggle, position, rotation and localScale writes near the end. The enum is private and Puff is a private nested class, so nothing outside this class can refer to either. The compiler will catch any use I miss. The distance local only lives inside that setup method.

The same pass fits a few other unclear names in the project, and I'll rename them alongside this. In NukeBomb, the helper `Mat` really strips the collider, parents the primitive and colours it, so `AddPart` describes it better. In the jukebox setup, a ZNetView is held in a variable named `zdo`; `nview` is more accurate. In the plank texture, the base colour called `baseCrate` is just wood. In the music tick, a source named `muted` is checked and then sometimes unmuted, so `music` is clearer. None of these changes behaviour.

There is no logic to test, so the check is that the project still builds and that a detonation looks and sounds the same as before. Specifically: the core puff stays on the axis, the flash and shake still scale with distance, the boom is still delayed by distance, and puffs still hide when their alpha or size is tiny. A quick in-game comparison at near and far range should cover it.